The game's UI layer no longer builds against the reworked Digger engine. The engine now uses different names for the player's movement actions, the earth cell states, the classic enemy kind and its level cell, and it types the animators' measure differently. The UI should compile again and keep the same behaviour. Keyboard and gamepad directions should move the digger while they are held and stop it on release. Earth cells in a new level should start fully filled. Hobbin cells should spawn that enemy. Bullets should keep their start offset. Until this is fixed, nothing built on the game screen can run.

This file builds the game screen from the model. It creates animators for game objects, creates earth, emeralds and enemies as level cells come in, and binds the keyboard and gamepad to digger commands. Today it speaks the old engine vocabulary. Directions send PlayerAction.StartMovingLeft, Up, Right and Down, and release sends StopMoving. New earth is created with EarthState.Default. The classic enemy is spawned from CellState.ClassicEnemy with EneyMode.Classic. The bullet animator's StartPosition is set straight on AnimationMeasure. It also imports Cylarel.Digger.Rules.

The engine has been reshaped, and none of those names match it any more. The movement actions are now MoveLeft, MoveUp, MoveRight and MoveDown, and release maps to ClearMovememtDirection. I keep that spelling exactly because it is the enum member's name, though why it is spelled that way is unclear. The earth renderer now draws the full sprite only for EarthState.Filled and picks mask frames from EmptyBottom, EmptyLeft, EmptyRight and EmptyTop. So a freshly placed earth cell has to be Filled, or a new level would draw partly dug. The classic enemy is now called Hobbin in both the cell state and the enemy mode, next to the existing Nobbin. The renderer also now casts GameModel to BaseFieldModel to read Width. That suggests the model and animator types were split into more general bases. It probably also explains why AnimationMeasure no longer exposes StartPosition directly.

For the bullet, I cast AnimationMeasure to CellAnimatorMeasure and keep the offsets as they are: (0, 0.375) for horizontal movement and (0.375, 0) otherwise. I could push StartPosition up into the base measure type, but a start position inside a cell is a cell concept, and the engine's split seems deliberate. The cast carries a risk: it throws if BulletAnimator ever builds a different kind of measure from the bullet's animation parameters. I still need to check that BulletAnimator really creates a CellAnimatorMeasure.

I rename everywhere rather than ask the engine for obsolete aliases of the old names. Aliases would leave two vocabularies for the same actions, and the new on-screen controller already uses only the new ones. The key and button bindings keep their structure. Each direction sends the same move action on press and on hold, and clears direction on release. Only the action names change. I drop the Rules import because nothing here needs it any more, and the namespace is probably gone or moved. I should confirm that no type in this file still resolves through it.

Other UI code probably needs the same treatment. That includes anything else that switches on CellState, creates Earth, or builds digger commands. The virtual controller already sends MoveUp, MoveLeft, Fire, MoveRight and MoveDown. It re-sends the held command each frame and sends a fresh command on release. I want the keyboard path to behave the same way, so both inputs feel identical.

A test should drive a KeyboardCommands for D through a press, a hold over several frames and a release. It should execute whatever GetCommand returns on the model each frame, then assert two things: the digger advanced along the row to a known cell, and IsMoving is false after release. The same test should cover a gamepad D-pad button. Separately, I want a check that a newly created earth cell starts Filled. I also want one that a bullet animator built for a horizontal bullet gets the (0, 0.375) start position without the cast failing.